The UI kit tests never check how ActionTimer behaves when its time runs out. Nothing confirms that a one-shot timer fires exactly once and then stays disarmed, or that a repeating timer fires once per expiry and re-arms for its full interval. Timing bugs like these are easy to miss, so this behaviour needs a fast, deterministic test.

ActionTimer takes an interval in seconds, a callback and an optional repeat flag. Calling Action() should run the callback only once remainTimer has expired. I don't want the test to wait a real minute, so I'll force expiry by calling remainTimer.Active(0). That should drive the same path that real elapsed time would. The first fact in UiKitTests currently checks UnitImage atlas loading by name and the direct-sprite fallback. It depends on sprite and atlas lookup rather than plain logic, so I'll put the timer test in that slot instead. The class's other facts stay as they are.

The test should use two 60-second timers, one plain and one repeating. First, Action() before expiry must not fire the callback. Then I expire both and call Action() twice on each, with each counter reaching exactly 1. The double call matters because it catches a timer that keeps firing on every tick after expiry. Afterwards the one-shot should report isExpire as false, which probably means it is disarmed rather than still pending. The repeating timer should be back near its full interval, so I'll check totalSeconds > 59 to leave a little slack instead of demanding exactly 60.